The paging test for the home list has to reach into the host through reflection. It calls a private OnUi method and fakes a cell-appearing event just to trigger loading of the next page. This is brittle and does not match what a user sees. The host should show every row, so that reaching the list's end loads the next page on its own. The test should then check the rendered output only.

Today List_LastRowShown_LoadsNextPage renders the home page and finds the single ListView in Host.CurrentPage's visual tree. It checks that ItemsSource holds 100 rows. Then it uses reflection to get the non-public OnUi method of HostApp and runs SendCellAppearing with a fake ViewCell bound to the last row. After that it waits for idle and expects 105 rows. The test only works because it pokes at private host internals and imitates the renderer. Nothing in the host ever raises an appearing event for the last cell, so without the test's help the next page never loads.

I'd rather have the host itself show every row as it renders a list, the way a phone would once scrolled to the end. The list's end then appears naturally and paging runs with no help. The host change is still needed, probably in the code that renders list items. The test then only reads the text output. It asserts that row "105 | Requesting" is present and counts lines that start with "[" and contain row "Many ". That count must be exactly 105, which pins down that the extra page loads exactly once and nothing is duplicated. With this, the System.Reflection, Host and Maui.Controls usings go away.